The AI code stores the distance to the closest idle axe in a field named `nearestDistance1`. The name gives no hint of what it measures, and it sits next to `nearestNinja` and `nearestAxe`. The field should carry a name that says it is the nearest axe's distance, with behaviour unchanged. This is part of a wider cleanup of misspelled or vague identifiers.

In `AIManager`, the axe search takes the first child of `GameManager.Instance.idleAxesParent` as `nearestAxe` and stores its distance to `myNinja` in `nearestDistance1`. It then loops from index 1 and replaces both values whenever a child is closer. The field only ever holds the axe distance, but the trailing "1" reads like a leftover counter. It also hides the pairing with `nearestAxe`, which makes the AI logic harder to follow. I'll rename it to `nearestAxeDistance`.

The field is private and not serialized, so a plain rename is enough. Unlike the `Axe` collider-size field, it needs no `FormerlySerializedAs` attribute. All uses I touch are in this search block: the initial assignment, the comparison, and the update. Other references in the class probably need a quick check so nothing still uses the old name. The compiler will flag any I miss. Behaviour must stay the same, including the strict less-than comparison, which keeps the earlier child on ties, and the guard that skips the search when `childCount` is zero. A check only needs to confirm the AI still picks the closest idle axe.